When a user cancels a restore, the cancellation stays set after the batch stops, so the next restore fails straight away even though nobody cancelled it. A cancelled restore should stop cleanly, and the following restore should run normally.

In the restore loop, each file goes through resOperation.RestoreFile. The first one that returns false ends the whole batch, and the finally block still writes the activity log with only the files that finished. A cancelled download also comes back as a failure: the download path is being changed to abort a cancelled, partial file instead of decoding it and copying it to the target. Nothing on this early return clears GlobalSettings.Instance.IsRestoreCancelled, so the shared flag is still true when the next restore starts, and that restore probably fails at its first file.

I clear the flag in that failure branch, right before returning. I don't clear it only when the download is aborted, because the batch is what owns the cancellation. Clearing it on any failure is harmless, since a genuine error didn't set the flag. A test should cancel a restore, check that it returns false and that the restore folder is empty, then run the same Restore object again and check that it succeeds.